After reading alarm regions back from the device, the region editor sometimes keeps showing stale values, and a later send can put regions under the wrong ID. Read-back regions should appear in the editor straight away and be sent again under their own IDs.

When the "0f10" reply arrives, the loop stores each region at rpInfo[nSequence]. It copies enable, flag and the four corner values, but not nSequence itself. The send path later copies rpInfo[i].nSequence into the outgoing region. So a region read back at, say, ID 3 probably keeps a default sequence and goes out under the wrong ID. I will copy nSequence along with the other fields.

The second fault is the refresh. Setting cobRegionID.SelectedIndex to 0 raises no change event when index 0 is already selected, so the controls never reload. Setting the index to -1 and then 0 would fire the handler twice and briefly show an empty selection. Instead I call cobRegionID_SelectedIndexChanged directly after the assignment. I still need to check that the handler only loads rpInfo into the controls and does not first write the current control values over the fresh data. A test should reply with regions 0 and 3 while index 0 is selected, check that the enable and flag combos show the replied values, and check that a resend carries both regions under "00" and "03" with the replied corners.